When a voucher is deleted from the Vouchers screen, its account lines stay behind. The next voucher created reuses the deleted one's id, so opening it shows the old lines mixed in with its own. Deleting a voucher should remove its lines as well, so that a reused id only ever shows that voucher's own entries and the books stay correct.

FormEContMov's ButtonEliminar asks for confirmation and then deletes the voucher header. I think it probably leaves the detail lines behind, keyed by the voucher id. Because the next voucher is given the same id again, loading it in "Editar" mode fills DGVCuentas with the orphaned rows as well as its own. The fix belongs in the delete path. The lines should be removed by voucher id along with the header, preferably in the same transaction, so a failure can't leave half a voucher. I prefer that over changing how ids are assigned. Reusing ids may be intended, and the orphans would still distort any totals that read the lines table. I still need to check whether any other code removes vouchers and needs the same cleanup.

The test creates a voucher for 300 and answers the confirmation dialog with Yes. It then opens the voucher for editing, deletes it, and creates a new one for 400. It asserts that the new id equals the deleted one, which is the exact condition that exposes the bug. It also asserts that the grid's Debe column holds only 400 and 0.